A forecast's start date and current actuals period are lost between sessions. When a forecast is saved, only its node is written, so reopening it gives back default settings. The forecast lists also find forecasts by their stored row, so a new forecast without one goes missing from them. Saving should keep these two settings, and opening should restore them.

Right now `SaveTree` writes the node through `DalriliaDb.SaveNode` and registers it if it is new. It writes a record's row when the entity is a `Record`. A `Forecast` gets nothing beyond its node. The load path calls `Node.LoadTree` and casts the entity, but never reads `ForecastStartDate` or `CurrentActualsIndex` back. The fix mirrors the record case. On save, when `ForecastEntity` is a `Forecast`, I call the new `DalriliaDb.SaveForecast` with the node id. It deletes and reinserts the row. `DateTime.MinValue` becomes null, so an unset date is stored as null and not as a sentinel. On load, guarded by `DalriliaDb.IsValid`, I read both columns with `GetEntityProperty`. A value replaces the current one only if it has the right type, so a null or missing value leaves the defaults alone.

`EntityFactory.CreateEntity` now stores a new entity right away when `DalriliaDb.IsValid` holds and its parent is stored or is the root. That way a new forecast has its id and its row from the start, so `SaveTree` has to become internal. A test should check that a saved forecast's start date and actuals index come back after reopening, including the unset-date case.